Creating a curve in the UI tests is copied all over the test code. ChartTests has its own private helpers: one to answer the curve dialog and press the new-curve button, and one to flatten a curve's points. AutoscaleTests, ProjectTests and ChartAreaTests don't use those helpers and write the same dialog-answer lines inline, and one assertion flattens points with its own SelectMany. Every test class should create a curve from text, and compare a curve's points, in one shared way. That makes the tests shorter, and a change to the dialog flow would then be fixed in a single place.

At the moment ChartTests has a private static NewCurve(App, string). It registers a Dialogs.Answer callback that casts the form to EditCurveForm, sets textBox1.Text and presses "Apply", then presses "buttonNewCurve". The class also has a private Points(PointList) that flattens a curve into X1, Y1, X2, Y2 as a float array. Both helpers are private to ChartTests. AutoscaleTests, ProjectTests and ChartAreaTests each repeat the two-line Answer-then-Press sequence inline, and a ProjectTests assertion does the SelectMany flattening by hand.

The duplication exists only because the helpers sit in the wrong place. Every test class already wraps its work in `using (var app = new App())`, and App already offers Press and Choose as user-level actions. Creating a curve from text is the same kind of action, so I'll make it an instance method on App, NewCurve(string text), which calls its own Press. Points doesn't depend on an App instance, so I'll make it public static on App. The other option is a separate static test-helper class, but that would add a second place to look for test plumbing, and NewCurve naturally needs the app to press the button. Extension methods would work too, but they add nothing over plain members of a class I already control.

Behaviour has to stay exactly the same. NewCurve must still register the answer before pressing the button, because Dialogs.Answer has to be queued before the modal form appears. Points must still return float[] so the Assert.Equal calls against float arrays keep comparing the same way. The ProjectTests assertion that compared against a raw SelectMany enumerable will now compare against an array; xUnit's collection equality should treat these the same, so the assertion's meaning doesn't change.

There are a few calls I must leave alone. In ChartTests one test answers with "Cancel" and presses the button directly, and that path isn't a NewCurve, so it stays as it is. The test that follows it with NewCurve("") still uses the helper and keeps its empty text. The file-loading test answers with "Load from file" plus a file chooser, which is a different dialog flow, so it also keeps its explicit Answer and Press. The edit-curve test sets up its own answer to capture the text shown in the dialog, and that stays too. Only the create-with-text pattern moves to the helper.

Besides this file, App gains the two members with short doc comments in the style of its neighbours, and ChartAreaTests swaps its inline sequence for app.NewCurve. The new members use SelectMany and EditCurveForm, so App's file probably needs the matching usings. I still need to look at that file's using directives to confirm System.Linq is there.

This is a pure refactor, so no new test is needed. What pins it down is that every existing test still passes with unchanged expected values. That covers the three-column curve split into "Krzywa 1" and "Krzywa 2", the comma decimal parsing giving 2.5f, the autoscale result for 3,2 through 47, the saved project round-trip of 1.5, 2, 3, 4, and the ChartArea bitmap comparison. If any of these moves, the helper's ordering or its text handling has drifted from the inline version.